After logging out and back in a few times, the update check gets slow or stops answering. Each check of the update server's check file seems to leave a connection open. Update checks should answer promptly no matter how many times a user has logged in.

Right now the update check builds a StreamReader over req.OpenRead on the configured address plus "check_update.txt". For a local_server package, that address gets a "Server/" subfolder inserted. The code reads the whole file, splits it on CRLF and compares the first line with the stored version token. The reader is never closed, so the response stream stays open. The web client probably holds a small pool of connections per host. That would explain why each login that runs this check eats one connection, until a later check has to wait for a connection to be released. The fix is to wrap the reader in a using block and read the lines inside it. I could call Close by hand instead, but then an exception could skip it, and using covers that case too. Declaring DataLine outside the block keeps the rest of the method unchanged.

The parsing stays exactly as it is. Splitting only on CRLF still returns one element for a file with bare LF line endings, and that is fine here. The same leak exists in another check that reads check_update.txt through fileTXT.OpenRead, so it gets the same fix. A test should log out and back in several times with an update published, then confirm the update answer comes back right away instead of stalling.